The server-call wrappers in the KNmDisfaBD namespace (the AS_ provider calls, the server-date lookup and the RMT generation) each copy the proxy's result into a throwaway local before returning it, often twice per method because the call is retried after reinitialising the server. This adds noise for no benefit. The date lookup also boxes the result into an Object and casts it back to DateTime, with a comment about how a null ends up reported. We want these wrappers to return the proxy's result directly, with the same fault, timeout and retry handling as today, so they are easier to read and maintain.

Each wrapper calls a method on `com`, stores the result in a local (`vTemp1`, or `Salida` in the `GenerarRMT` wrapper) and returns that local. For `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` the same pattern is repeated in the retry branch that runs after `InicializaServer()`. The locals are never read again, so they are pure indirection. Returning the call expression directly gives the same value and control flow. The `FaultException` and `TimeoutException` catch blocks around these calls stay as they are.

The `ref OwnerData` calls need one check. With the local, the call finishes and writes back `OwnerData` before the value is returned. Returning the call directly keeps that order, because the call still completes before the method exits. The `Object[]` cast of `pDataIN` in the RMT wrapper stays, because `vParams` is passed to `com.GenerarRMT`. Its result can be returned directly as long as the declared return type is still `int`.

The server-date wrapper is the only one where the type matters. Today the result goes into an `Object` and is then unboxed with `(DateTime)`. The comment says a null result would fail there and reach the general handler as a COM error. I want to return `com.BuscarFechaServidor()` directly, which compiles only if that proxy method returns `DateTime` or something that converts to it implicitly. I still need to confirm its declared return type. If it is a non-nullable `DateTime`, the null case in the comment can't happen, and the box-then-unbox only hides the real type. If it turns out to return `Object` or `DateTime?`, I have to keep an explicit conversion, and the comment should stay. I remove the comment only because, with a direct return, the unboxing it describes no longer happens.

No other file should need to change, because every signature stays the same. A test with a stubbed `com` should check that each wrapper returns exactly what the proxy returns. It should cover the first-attempt path and the path that reinitialises and retries, and check that `OwnerData` comes back updated in the `ref` cases. The fault and timeout paths should behave as before. For the date wrapper, a test should confirm that a stubbed `DateTime` comes back unchanged.